Pairing a Bluetooth device through this interop layer can fail without telling the caller. If neither the classic nor the LE lookup finds the address, the call crashes with a null reference. If the pairing attempt is rejected or times out, the call returns as if it worked. Callers need a clear error in both cases so they can report it or retry.

The method looks the address up twice, once as a classic device and once with BluetoothLEDevice.FromBluetoothAddressAsync. It then takes DeviceInformation from btDevice, or from bleDevice when the classic lookup returns null. When both lookups return null, reading bleDevice.DeviceInformation throws a NullReferenceException that says nothing about the cause. I will check for that case right after the LE lookup and throw an InvalidOperationException that names bluetoothDevice.MacAddress. The message then states the actual problem, a device that was not found.

The second problem is that the result of customPairing.PairAsync is awaited and then thrown away. Any outcome therefore looks like success. I will keep the result and throw when Status is neither Paired nor AlreadyPaired, with the status and deviceInformation.Id in the message. I also accept AlreadyPaired so a race with the earlier "already paired" check does not become an error. That early quiet return stays as it is.

Tests should cover three cases: both lookups return null, pairing returns a failure status such as Failed, and the normal Paired path.